Staging recovery scans the staging directory for leftover partial captures by hard-coding the ".partial" extension. If the saver's partial-file suffix ever changes, recovery quietly stops finding leftovers. Recovery should always find the same partial files the saver writes.

Right now StagingRecovery enumerates files in stagingDirectory with the literal pattern "*.partial". It then cuts the stem by slicing off ".partial".Length characters before handing it to CaptureFileName.TryParse. Names that fail to parse are still listed as Unknown. The suffix is duplicated as a string literal in two places here. The writer side probably has its own copy, so the two can drift apart. I want both the search pattern and the trim length to come from CaptureSaver.PartialSuffix, so reader and writer share one definition.

The comment's reasoning holds as long as the pattern and the slice use the same value. Building the pattern as "*" + suffix and trimming by suffix length keeps them tied together. I still need to confirm that PartialSuffix includes the leading dot and is public or internal enough to be reached from here. A test should write a file through CaptureSaver, leave it partial, and check that recovery lists it with the correct parsed stem.